Operand typing resolves generic parameters from the wrong place. Method-level parameters (!!n) are looked up in the declaring type's generic arguments, and type-level parameters (!n) are never substituted. Each kind should resolve from its own generic context so that inferred operand types are correct.

Right now `Substitute` only continues when the type is a `GenericParameterSignature` with `GenericParameterType.Method` and the member's declaring type is a `TypeSpecification` wrapping a `GenericInstanceTypeSignature`. The rest of the method then indexes that type instance's arguments. So a method parameter gets a type argument by index, which is simply wrong. A type parameter, the case that declaring-type instance actually describes, is returned unsubstituted.

I am splitting the two cases. A method parameter resolves only when the member is a `MethodSpecification` with a signature, using its `TypeArguments`. If the index is outside `[0, Count)` I return null rather than a wrong type. The existing guard then flips to `GenericParameterType.Type`, so the declaring-type path keeps its current substitution logic but serves the parameters it belongs to. A method parameter on a member that is not a `MethodSpecification` now falls through and comes back unchanged. Tests should cover !!0 on a method spec, !0 on a generic-instance declaring type, an out-of-range index giving null, and a method parameter with no spec.